Several menu items in the main HMS window do nothing when clicked. These are the travel agent, TT rate list, ticket master and SMS scheduling masters, plus nationality master updation and create function master. Users cannot reach these screens from the menu. Each item should open its screen. The nationality and function masters should first pass the usual permission check, so that only authorised users can edit those lists.

HMSMain already routes menu clicks through LoadForm, and some entries first call PWCheck with a permission number. The menu items ToolStripMenuItem11, TTRateListMasterToolStripMenuItem, ToolStripMenuItem12, SMSSchedulingToolStripMenuItem, DNationalityMasterUpdationToolStripMenuItem and CreateFunctionMasterToolStripMenuItem probably exist in the designer but have no Click handlers, so nothing happens. The target forms Frm_TravelAgents and Frm_TicketMaster are new. Frm_TTRateList, Frm_SMSReminders, Frm_Nationality and Frm_BnqFunction presumably already exist, though I should confirm they compile.

I'll add one handler per item using the existing LoadForm pattern instead of a generic dispatcher. That keeps the file consistent and lets the PowerTA form wire the same four travel-agent items identically. The nationality and function masters call PWCheck(500, 0, 0, "None", 0) and PWCheck(212, 0, 0, "None", 0) and exit when the check fails. I still need to confirm those codes match the permission table. The other four open without a check, matching PowerTA. Tests should confirm each item opens the right form, and that a failed PWCheck leaves the nationality and function forms closed. ToolStripMenuItem11 and ToolStripMenuItem12 have unclear names, so I should check in the designer that they are the travel agent and ticket master entries.